The debug-output watcher has two reliability problems. If any subscriber to OutputReceived throws, the exception escapes on the watcher thread, so capture stops and the process may be brought down. Stop can also hang: it wakes the watcher with an event pulse, and if the watcher is not blocked in its wait at that exact moment the wake-up is lost. Stop then waits forever for the watcher to release its handles. A faulty handler should be logged and capture should carry on. Stop should always return promptly.

The watcher loop sets bufferReadyEvent, then waits on dataReadyEvent with no timeout (uint.MaxValue). When it wakes it checks watcherThread. If the field is null it exits without reading the buffer. Otherwise it reads the pid from the first 4 bytes of the mapped view, reads the text up to its first zero byte, and invokes OutputReceived inline. Stop clears watcherThread and then calls PulseEvent on dataReadyEvent. After that it waits until the watcher's Dispose has closed the buffer-ready handle and zeroed the field. PulseEvent only releases threads that are waiting right then. If the watcher is still inside a handler, or between SetEvent and WaitForSingleObject, the pulse does nothing. The watcher then blocks with no timeout and Stop waits on it indefinitely.

The fix is to use SetEvent instead. Per the comment I'm writing, dataReadyEvent is an auto-reset event, so it stays set until the watcher reaches its wait and consumes it. The wake-up therefore can't be missed, whatever the watcher is doing when Stop runs. Clearing watcherThread before signalling still has to come first, because the woken loop uses that field to decide whether to exit. I'm not adding a timeout to the wait. The loop is meant to sleep until data or Stop, and a timeout would only hide a lost signal. The comments that talk about pulsing need rewording to say signalling.

For handler exceptions, I'll wrap only the OutputReceived invocation in a try/catch. I'll log the exception through BFDebug.WriteLine at L1_Important with InfoUnlessExceptionThenFail, so the next loop iteration probably proceeds as normal. Catching inside the loop rather than around the whole thread keeps capture alive after a bad handler. Tests should pin down three things. A throwing handler is logged and the next message is still delivered. Stop, called while a handler is still running, returns once that handler finishes, which is the case a pulse would miss. Stop also returns when no writer ever sends data.